Clicking the seven-day event button in the main city does not bring up a working panel. The prefab loads, but its tab buttons and panel script are never wired up, so it cannot show day 1's tasks, rewards or closing-time labels. The same gap applies to the "unfinished" popup the panel uses. Players need the event to open and show its content properly.

Prefabs are assembled from a table of entries keyed by resource path. Each entry attaches components, written as "child: Script field=value ...", or names children; an entry starting with ": " targets the root. The mail, task window and everyday-activity windows are registered there already. UIs/task/GiftBag/SevenDayPanel and SevenDayUnfinished have no entries, so their behaviours never get attached. I am adding both. The panel gets four tab_NBtn children, each with a UiTabLabel that lists all four tabs, starts on tab_1Btn and sets its own thisTab. Its root gets SvenDayPanelScript, spelled exactly like the class name, which is unclear but must match. That script takes sevenDayHongDian=7, tableHongDian=4 and selects=7. I am reading a bare number as a count of auto-made children, going by the everyday-activity entry that names box1..box4 explicitly. That reading still needs a check against the table's parser. The popup gets SevenDayUnfinishedScript with showStr=3.

UiTabLabel's target is left empty, so I should confirm the tab script tolerates that. The new event test drives this path. It clicks sevenDayBtn, waits for "Top up 100 crystals" and a "Tasks end in: 0…" label, and expects "Level up", "Rewards end in: 1…", openserverday 1, and a working closeBtn on SevenDayPanel(Clone).